Field type names are inconsistent across the app. The same kind of field goes by several spellings, such as text, string_type, Text and Textbox, or boolean and Checkbox, or number, double and integer. In account profiling, the dynamic attribute lookup and the cell-mode choice use different names for the same kinds. A text or number attribute can then miss its editor and end up read-only. I want one name per kind of field, used the same way everywhere, so that type checks agree and each profiling column gets the right editor.

In the profiling column setup, a dynamic attribute starts from a text fallback. Its type is then replaced by whatever RepoAccountProfiling.DynamicAttributeFieldTypeLookup maps its record type to. That lookup maps TEXT__V and TEXT_AREA__V to string_type and NUMBER__V to number. The cell-mode switch, though, matches null or text for Text mode, and currency, double or integer for Popup mode. Everything else falls to ReadOnly. If string_type is a different value from text, and number from double and integer, then text and number dynamic attributes land in ReadOnly. I still need to check whether these members are aliases with the same underlying value. Either way, the naming invites exactly this kind of mismatch.

I'm settling on one PascalCase member per kind: String, Picklist, Boolean, Currency, Number, Date, DateTime, and Object for references. A bridge between the old names would be the other route, but it would keep the duplicates alive, and the converter already compares against two text spellings. Here, the fallback becomes String, the picklist checks use Picklist, and the popup arm becomes Currency or Number. Integral versus floating point is then told apart by something other than the enum. The repository reads that with IsIntegralType. The too-many-entries check for product_metrics__v still compares against MaxMetricsEntries with a strict greater-than, so 11 active values trips it and 10 does not.

Every other user of the enum has to move in the same step. That includes the repository lookup and value reader, the delivery-detail and medical-inquiry field builders, the MCCP filter on VOFieldType, and the value converter, where Text and Textbox merge. I also need to find any serialized or metadata-parsed type strings that depend on the old member names. Tests should pin down that text, text-area, number, checkbox and picklist dynamic attributes each get the expected cell mode. A missing configuration should fall back to Text, read-only should always win, and a picklist with more than the maximum number of entries should be flagged.